Limits for the ADMX1001 source generators are written as bare numbers (±5 V, 32 and 1048576 samples, 1000000 cycles), copied across several waveform classes. These should become single named values shared by every class, so the limits read clearly and cannot drift apart.

This ramp-style class has four setters, each guarded by literals. The initial value must lie between -5 and finalValue. The final value must lie between initialValue and 5. The duration must be from 32 to 1048576. The cycle count must be below 1000000. The same numbers appear in the pulse, median-style, arbitrary-waveform and tone classes. Changing a hardware limit therefore means finding every copy by hand, and one missed copy would leave two generators accepting different ranges. I will point all of these at one shared Constants class, using MinimumVoltageValue, MaximumVoltageValue, MinimumSamples, MaximumSamples and MaximumCycles. I am choosing a single class over per-class private constants because the limits belong to the device, not to each waveform.

The comparisons must stay exactly as they are. The voltage and sample bounds are inclusive (<= and >=), and the cycle bound is a strict less-than. The constant types must also fit the property types, so no implicit conversion changes behaviour. The sibling classes get the same substitution. Tests should pin the boundaries: -5 and 5 are accepted, 32 and 1048576 are accepted, 31 and 1048577 are rejected, and 999999 cycles is accepted while 1000000 is not.